Under Mono, the wait box shown during long operations such as sending a return sometimes stays on screen. This happens when a dialog opens over it before the work finishes. The send-return screen has its own workaround for this. Other screens need the same behaviour: the box is gone before any result or error is shown.

Right now the send-return screen does the job by hand. It sets the "SHOWWAITFORM" flag, starts a WaitingThread that runs ShowWaitingForm, and adds a second DoWork handler that sets a ManualResetEvent. It calls the service and catches any exception, then calls CloseWaitForm and blocks on WaitOne before it handles the failure. Under Mono a dialog opened over the box disables it, and the box then ignores its Close. If that happens, WaitOne probably never returns. It also pumps no messages while it waits.

I want one helper in FormManager that takes the work as an Action. It starts the worker, runs the work on the calling thread, and in a finally calls CloseWaitForm. It then polls wait.IsBusy with Application.DoEvents and a 20 ms sleep, for up to 100 passes, so the wait has an upper bound. The exception rethrows only after the box is gone or the 100 passes run out, so the caller's catch stays simple.

The send-return screen should switch over to the helper. The screens that copy out the DMS AppDomain code could move to modComm.ReadDMS while I'm at it. A test should check three things: the work's exception reaches the caller, CloseWaitForm always runs, and the call returns even when the worker never finishes.